On Level2, shooting a target that uses Hit_Body does not play out properly. The hit does not route to the head, civilian or body shot handling based on what was struck, so a kill is not confirmed and the level can still fail afterwards. The action camera also never retargets onto the victim. Both should work on Level2.

Hit_Body already has the handlers it needs, such as HeadShotFun, CivilianShotFun and BodyShotFun, but nothing in the class connects a bullet hit to them. It probably relies on AS_BulletHiter's default OnHit, so which one fires, if any, does not depend on the collider that was struck. I will override OnHit to choose by collider tag. "Head" goes to the head shot, "Civilian" to the civilian shot, and anything else to the body shot. If isEnemyDead is set after that, I set Gun.enemyDeathConform so the death counts and a later fail cannot follow. I call base.OnHit last so the shared bullet behaviour is kept. The UI code also needs to check Hit_Body.civiliankillsound, alongside Hit_Head's, so civilian kills through this class show the civilian message.

Separately, the camera retarget sits inside a Level2 branch but tests for "Level3", so it can never be true. It should test for "Level2" so the smoothlookAtCS target moves to the victim's Bip001.

Tests should cover each tag route, the enemyDeathConform flag being set only when isEnemyDead is true, and the camera target on Level2.